The follower skin's templates tell things apart by their localized text: the custom menu identifies its items by header, and the tooltip template identifies its tooltips by header text. If two of those localized strings ever end up with the same wording, items get mixed up silently. Nothing catches this today. A test should fail when any of these strings collide. Also, the registry read should be checked against a key that does not exist, not only against a missing value.

AppSyncTests already checks that RegistryUtils.ReadInt32 leaves the ref argument alone when the value name "NeverWritten" is absent under GlobalDefinitions.AppSyncKey. It does not check the case where the whole subkey is missing. That is a different path, probably the open-key call returning null rather than the value lookup failing. So I'm adding a read of "ModeStatus" under a "NeverCreated" subkey and asserting the sentinel -1 survives.

The bigger gap is the localization collision. CustomMenu compares headers and Tooltip compares header text. That means the set of NamedStrings each one switches on must be pairwise distinct in whatever language is active. I'll list the menu strings: Movie, Music, Voice, Game, SA_OnlyMyVoice, MultiAngle, SA_MultipleVoices, VoiceRecog, Bypass and Flow_Equalizer. I'll list the tooltip strings separately: SA_SpeakerNoiseCancellation, SA_MicNoiseCancellation, SA_ChangeSoundMode, Flow_FeedbackDetect, Flow_Hide, Flow_Detach and Flow_Attach. For each array I'll assert that the length equals the Distinct count. I keep the two groups separate because a menu header matching a tooltip text is harmless; each template only compares within its own set. I'll still need to confirm these lists match what the templates actually switch on. The test covers only the culture the run uses, so other translations are caught only when tests run under them. I'll add System.Linq and an alias for the nested NamedStrings type to keep the arrays readable.